The carrier enemy still has most of its tuning written directly into its class: base and per-player health, bullet damage and speed, point value, fire rate and turret count. Its edge-push check in Update also hardcodes a 1280×720 screen. Only the ship colour comes from its config today. Designers should be able to rebalance the carrier from its config alone, and the edge push should follow the actual back buffer size so that it behaves correctly at any resolution.

Right now the carrier's constructor sets m_iHealth to 100 plus 200 per player, bulletDamage to 1 and bulletSpeed to 200. LoadSettings sets m_iPointValue to 63, m_fFireRate to 1 divided by difficulty, and m_iNumberOfTurrets to 1. The ship colour is the only value already read from Enemy_Carrier_Config, through its rValue, gValue and bValue fields. So the config type exists and is the obvious home for the rest. I plan to add BaseHealth, BonusHealth, BulletDamage, BulletSpeed, PointValue, FireRate and NumberOfTurrets to it, seeded with the current literals so gameplay does not change. FireRate must stay divided by difficulty, so the config holds the base interval, not the scaled one. I'm leaving m_fMaxMovementSpeed and the bullet colour as they are for now. I'm also dropping the doubled assignment "bulletColor = bulletColor = …", which is harmless but odd.

Update pushes the ship away from the edges when it is within one texture size of any of them. The right and bottom limits are hardcoded as 1280 and 720, so at any other resolution the push fires in the wrong place. ScreenDimensions.BackBufferWidth and BackBufferHeight should replace them. I still need to check that those members exist and hold the live back buffer size, not a design-time default. If they are set late, the carrier's first update could see zero, and then the right and bottom checks would be true everywhere.

Since Enemy_Carrier_Config gains fields here, I need to confirm they are static and whether a config file populates them, so the defaults match today's numbers. A test should build a carrier and assert that health, damage, speed, points, fire rate and turret count equal the config-derived values. A second test should assert that the edge push triggers against the back buffer bounds at a non-720p size.